On AT1F and HAT1B door locks, the second row of the unlock-method list is labelled as a static ("calm") fingerprint. Choosing it still sends the ordinary "fingerprint" parameter, so the static-fingerprint option behaves like regular fingerprint enrolment. For these two models, that row should send "calmFingerprint" so the lock receives the method the label promises. Other models stay unchanged.

Right now the rows come from `GetSupportType(doorLock)` and are assigned by index. For the AT1F, row 1 already gets the `AddDoorLockCalmFingerprint` text, and the HAT1B row 1 gets text 362 as well. The parameter branch for `currentIndex == 1` ignores the model, though, and always sets `para = "fingerprint"`. The comment even admits the mismatch: the label changes but the parameter does not. So the label and the value sent to the lock disagree.

The smallest fix is to keep "fingerprint" as the default in that branch and override it to "calmFingerprint" when `deviceEnumInfo.ConcreteType` is `IntelligentLocks_AT1F` or `IntelligentLocks_HAT1B`. That is the same model check the label code already uses. I also need to update both comments so they describe the new behaviour.

I'm assuming the receiving side accepts "calmFingerprint" as a value. That still needs a look. A test should pin down three things: AT1F and HAT1B send "calmFingerprint" for index 1, other models still send "fingerprint", and the other indices are unaffected.